When a user opens the certificate stores dialog on one directory store, picks a different store in the folder tree and clicks OK, the dialog does not reliably return the store that was chosen. Under Mono the tree no longer holds its selection once the dialog has closed, so the call that shows the dialog can hand back the wrong store or nothing at all. The dialog should return exactly the store that was selected when OK was clicked. A test should cover this case next to the existing test that finds the store of a given path.

Today CertificateStoresDlg.ShowDialog reads this.CertificateStoresCTRL.SelectedStore after the modal dialog has returned. That depends on the tree inside the control still holding its selection after the form closes. On Mono it does not, so what comes back is not the user's choice. The existing test, CertificateStoresDlgFindsTheDirectoryStoreOfAPath, only checks the store the dialog opened on, so it never exercises a change of selection before OK.

The fix I want is to capture the selection at the moment OK is clicked. I'll wire a Click handler on OkBTN in the designer code, have it store CertificateStoresCTRL.SelectedStore in a private field m_store, and return m_store from ShowDialog instead of querying the control. I could try to keep the tree's selection alive past closing, or read it in a FormClosing handler. But the value that matters is the one at OK, and a field is the plainest way to keep it. The early return of null stays as it is. Cancel never runs the handler, and it probably goes through that early return anyway.

For the test I need a second directory store and a data folder pointed at a temporary location, just as the first test does. Rather than copy the XDG_DATA_HOME setup and restore code, I'll pull it into a helper, InDataFolder. It sets the variable to a fresh temp folder, passes the folder and a new DefaultSecurityProvider to the test body, and restores the old value and cleans up in its finally block. The first test becomes a call to that helper.

The new test, CertificateStoresDlgReturnsTheStoreChosen, creates pki/trusted and pki/own and opens the dialog on trusted. Through Ui.Answer it waits until OkBTN is enabled, then sets the FoldersTV selection to the sibling node whose text is "own" and clicks OK. It asserts that the returned store's StorePath equals own. Waiting for OK to be enabled matters, since the form may not have selected its initial node until then.